The attribute table window has several behaviours with no automated checks: clicking a cell on a selected row to zoom to, move to or locate its shape on the map; going to the bottom or top of the grid; jumping to the reference field; freezing and releasing columns; copying; and the image button that shows the clicked row's category in red. One of them is broken. After a query selects rows, Copy leaves the clipboard as it was, when it should hold those rows with their column headers. Copy should work, and all of these behaviours should have tests so they stay working.

The copy handler in the Table form sets ClipboardCopyMode to EnableAlwaysIncludeHeaderText, so copied text starts with the field names. It then calls SetDataObject with GetClipboardContent, but only when DataGridView1.GetCellCount(DataGridViewElementStates.Selected) is greater than zero. The comment says that when no cell is selected the clipboard stays as it was. That intent is right. The trouble is that rows selected by a query apparently do not pass this count, so nothing gets copied.

I think GetCellCount with the Selected state undercounts selections made through whole rows, not individual cells, in this grid's setup. SelectedCells.Count is the collection GetClipboardContent itself reads from, so gating on it keeps the check and the copied content in agreement. I prefer this to reworking the guard around SelectedRows, because that would miss a plain cell selection, and to dropping the guard, because that would clear the clipboard when nothing is selected. The no-selection case still has to leave the clipboard alone. The test covers both: it puts "avant" on the clipboard, copies with nothing selected and expects "avant" back, then runs the query [Code_pt] >= 4 and expects a header line followed by the two matching rows.

The other behaviours need tests that drive the grid the way a user does. DataGridView has no public way to raise mouse events, so I will call the protected OnMouseDown and OnMouseUp through reflection. I will aim at the centre of GetCellDisplayRectangle for the target cell, with an option to press without releasing. Locate shows its mark only while the button is down, so that option matters. To read the map state I will compare the extents' centre and width, rounded to six places, against the shape's first point and the width the view had after selecting all rows. I will read colours by rendering AxMap1 with DrawToBitmap at the pixel that ProjToPixel gives for that point.

The click test then checks four things. Zoom mode centres on shape 2 and keeps the width. Picking the first item of ToolStripSplitButton2 switches the button text to "Se déplacer" and centres on shape 0. Locate, while held on row 3, draws red on the top edge straight above shape 3 but not three pixels to the side. Releasing the mouse removes the red and leaves the view where the move put it. I will loosen "red" to R above 200 with G and B below 200, so anti-aliasing does not make the check flaky.

The view test shrinks the form to 200 by 190 so scrolling has an effect. It expects the first displayed row to be 4 after going to the bottom and 0 after going to the top. After choosing the second field in ToolStripComboBox1 and pressing ToolStripButton8, it expects column 1 to be first displayed and ToolStripLabel3 to read INTEGER_FIELD. Freezing to the left should colour the header cells Orchid and freeze column 1, and releasing should unfreeze every column. The image test clicks row 3, presses ToolStripButton11 and reads the colour at each of the five shapes. One should come out red, 10223616, and the rest near white, 16711422.

The file needs System.Drawing for Bitmap, Color, Rectangle and Size. All of this runs through the existing Open and Run helpers and reads MapMorphy.Module1.activshapefile, so the fixture's shape order and coordinates are part of what these tests pin down. If the fixture changes, the expected values will need a look.